The editor's main form keeps the designer's default names for its menu entries: menuItem1 through menuItem11, with handlers like menuItem5_Click and menuItem10_Click. Nothing in the code says which entry is Save, which is Exit, or which toggles the walkable overlay. Anyone reading the form or writing UI tests has to work out the mapping from the Text assignments. The tests look menu entries up by field name, so they carry the same opaque strings. I want every File and View menu entry and its click handler to have a descriptive name. Menu behaviour must not change.

Today MainForm declares eleven MenuItem fields called menuItem1 to menuItem11. InitializeComponent wires them into mainMenu. menuItem1 is the File menu, holding New (menuItem2), Open (menuItem4), a separator (menuItem3), Save (menuItem5), Save as (menuItem6), another separator (menuItem7) and Exit (menuItem8). menuItem9 is the View menu, holding the two checked toggles: menuItem10 for "Show &walkable mark" and menuItem11 for "Show &entities". The numbers also run out of order: Open is menuItem4 and sits at Index 1, before the separator menuItem3. That makes the names worse than meaningless, because they suggest an order that isn't there. The click handlers inherit the same numbers, so menuItem10_Click, which flips visSpace and redraws the bitmap, gives no hint of what it does.

I'll rename by role: fileMenuItem, newMenuItem, openMenuItem, separatorMenuItem1, saveMenuItem, saveAsMenuItem, separatorMenuItem2, exitMenuItem, viewMenuItem, showWalkableMenuItem and showEntitiesMenuItem. Each handler becomes the new field name plus _Click. Separators don't have a meaningful role, so numbering them in menu order is the clearest choice. Another option is to leave the fields alone and only add comments, or to build the menus by hand outside InitializeComponent. Comments drift from the code, and they don't help the tests, which find items by field name. Rebuilding the menus would move code away from the designer-managed block for no benefit. A straight rename keeps the designer layout and just makes the identifiers honest.

The rename has to be consistent everywhere the names appear. That means the field declarations, the construction lines, the AddRange arrays of mainMenu, fileMenuItem and viewMenuItem, and the designer comment headers. It also means every Index, Shortcut, Text and Checked assignment, every Click += subscription, the handler definitions, and the bodies of the two View toggles. Those bodies read and write Checked on their own item, so they must switch to showWalkableMenuItem and showEntitiesMenuItem. Index values, shortcuts (CtrlN, CtrlO, CtrlS, CtrlShiftS, CtrlQ), texts and initial Checked = true states all stay exactly as they are. The handler bodies stay the same too, apart from the renamed references in the toggles: the save-before-new and save-before-open prompts, the SaveMap, SaveAsMap and Close one-liners, and the redraw-then-invalidate after toggling. The order of construction lines is also kept, Open still being created before the first separator, so the output is identical.

The main risk is a stale string. The test suite calls Menu("menuItem2") and similar names, and probably resolves them by field name through reflection. A rename that compiles cleanly would therefore still break those tests at runtime. Every Menu(...) call needs updating: New, Open, Save, Save as and the walkable toggle. The same applies to any other lookups by name in the tests, which still need a look. I should also search the project for any resx entries or other references keyed on the old field names.

Because reflection-based lookups only fail when they run, the existing UI tests are the real check here. They need to pass with the new names and unchanged assertions. Those tests already cover the ground: New with a No reply resizes the map to 5 by 7 and the bitmap to 160 by 224. New with a Yes reply on an unwalkable start leaves the width alone. Open loads a level and rejects a bad XML file. Save writes nothing until the map is valid, then keeps writing to the same path, while Save as asks for a new one. Toggling walkable twice restores the orange-red mark and toggling once shows the wall colour; the entity pixel count follows the entities toggle.

If all of that holds with only the names swapped, the rename has changed identifiers and nothing else.